The sensors controller works, but it is noisy to read. It spells out full namespaces inline for lists, regular expressions, and directory and path helpers. It also casts sensor readings to float where the value is probably already a float. This clutter hides the actual logic of sensor discovery, temperature reads and the PawnIO install check, and it makes future edits more error-prone. I'd like the file tidied to normal C# style with no change in behaviour. Temperatures, GPU selection and install detection should stay exactly as they are today.

The controller already imports System, System.Linq, interop and threading. Elsewhere in the body it still reaches for types by their full names. The memory sensor list is declared as System.Collections.Generic.List<ISensor>. The AMD GPU filter calls System.Text.RegularExpressions.Regex.IsMatch with RegexOptions.IgnoreCase to skip integrated parts matching REGEX_AMD_GPU_INTEGRATED. The PawnIO detection uses System.IO.Directory.Exists and System.IO.Path.Combine on registry values and the Program Files fallback. GetCpuTemperature, GetGpuTemperature and the memory loop all wrap the sensor value in an explicit (float) cast.

None of this is wrong; it is just inconsistent. The fix is to add using directives for System.Collections.Generic, System.IO and System.Text.RegularExpressions and drop the qualifiers at each call site. I prefer that to a local alias or to leaving some qualifiers in place, because the imports make the file read like the rest of the code. The other option is to move the regex into a cached Regex instance. That would change how the pattern is evaluated and is not what this cleanup is for. I keep the static Regex.IsMatch call with the same options.

On the casts: ISensor.Value from LibreHardwareMonitor is probably float?. That would make `_cpuTempSensor?.Value ?? 0` already a float, with the int literal 0 promoted, and sensor.Value.Value already a float. If that holds, removing the casts changes nothing at runtime. I will confirm the declared type before relying on it. If Value were double?, the code would stop compiling rather than quietly change, so the compiler settles it. The null cases stay the same. A missing sensor or a sensor with no reading still gives 0 from the two getters. The memory loop still skips sensors whose Value.HasValue is false when it tracks maxTemp.

The main risk with new using directives is name clashes. System.IO brings in Path, File and Directory, and another imported namespace, such as the hardware library or Microsoft.Win32 for Registry, might define a type with one of those simple names. I will check that Directory and Path still resolve to System.IO, that Lock still resolves to the threading type used for _lock, and that nothing else in the file now binds to a different type. No other files should need changes; this is local to the controller.

Since behaviour must not move, the useful tests pin down the existing outputs. The CPU and GPU temperature getters should return 0 when no sensor was found. They should return the sensor's reading unchanged when one exists. The memory temperature should still be the maximum over sensors that report a value. The PawnIO check should still return true when either registry location points to an existing directory or the Program Files folder exists, and false otherwise. A clean build without new warnings is the other signal I want.